When the workspace asks the "Create New Project" smart part for a WindowSmartPartInfo itself, it gets back only the title and description, without the window settings. It should get the full window settings whenever the requested type is WindowSmartPartInfo or one of its base classes, so the window opens as intended.

GetSmartPartInfo checks typeof(WindowSmartPartInfo).IsSubclassOf(smartPartInfoType). IsSubclassOf is strict and returns false when both types are the same. So a request for WindowSmartPartInfo skips the window branch and falls through to the title-and-description path. A request for a base class of WindowSmartPartInfo still works. The comment matches the buggy behaviour, since it says "a base class of", so it has to change too.

I could switch to smartPartInfoType.IsAssignableFrom(typeof(WindowSmartPartInfo)). That reads cleanly, but it also matches interfaces, which widens what gets window settings. An explicit equality check ORed with the existing subclass test keeps the old scope and adds only the missing exact-type case. A test should show that requesting typeof(WindowSmartPartInfo) returns a WindowSmartPartInfo titled "Create New Project", that a base class still does, and that an unrelated type still gets only the title and description.